In the comment list workers, local variables have misleading names. A method-local list is named `m_Comments`, which reads like a field. Elsewhere the locals are `tmp_comments` and `r`. Readers mistake them for class state or can't tell what they hold. The names should describe the contents and be consistent, with behaviour unchanged.

In `_Run`, the list that `m_commentDB.GetComment(param.Entity)` returns is stored in a local named `m_Comments`. The `m_` prefix is this code's convention for fields, as in `m_commentDB`. That makes the loop look like it touches shared state when it only walks a local list, wraps each item in `CommentInfo` and reports progress through `OnWorkerProgress`. The sibling worker names the same kind of list `tmp_comments`, and `GetCommentList` names its `CommentWorker` simply `r`. I'm renaming to `serverComments` in both `_Run` bodies and to `worker` for the worker instance. This keeps the server-side list clearly separate from the `CommentInfo` results.

This is a pure rename. Every use inside the loop must change together: the count in the bound, the indexer, the progress message argument, and the total passed to `OnWorkerProgress`. The existing comment about the zero-based index versus "i + 1" stays accurate, so I leave it and don't change the progress semantics. No test needs new assertions. An existing test that the list comes back in order with matching progress totals should still pass as it is.